The CTe return processor still records log messages and batch states in the old status vocabulary, while the rest of the receive and send pipeline is moving to a smaller, consistent set of message kinds, message statuses, message types and batch statuses. Because of this, the same kind of CTe rejection is labelled differently depending on which path wrote it, and batches end in a state that the new flow no longer expects. This processor should use the same vocabulary as its sibling processors, so that reports, filters and later pipeline stages read its records correctly.

This processor writes log document messages in several places. When the connection fails, it writes one per identified key using the Sistema kind and the Erro status. On a global SEFAZ rejection, it writes one per key using the Homologacao kind and the RejeitadoSefaz status. For a cStat of 204 it writes the Sistema kind with the Rejeitado status and the Destino type. When an authorization XML exists but is not accepted, it writes Sistema/Rejeitado/Destino. When no response comes back at all, it writes Sistema/Erro/Destino with Message106. When it reloads the batch XML, it asks for the SendingXML stage. In both the normal path and the error path, it marks the batch Closed.

The sibling processors are already being moved to a consolidated vocabulary. Message kinds become Geral or CTe, statuses become Erro, Aguardando or Informativo, the message type becomes Geral, and batch statuses become Created, Sent and similar values. This file is the one that still speaks the old language. The cause is not a logic fault. It is a vocabulary mismatch, and it means CTe errors from this processor would be classified unlike the same errors raised during sending.

I map each call site by meaning and not by name. A SEFAZ-returned problem about a CTe document becomes CTe kind with Erro status. That covers the connection-error message carrying cstat/xMotivo, the global SEFAZ rejection, the 204 duplicate, and the rejected authorization with its parsed cStat. The missing-response case with Message106 is not about the document's content, so it becomes Geral kind, which matches how the send processor now files its schema-invalid message. Every MessageType becomes Geral, matching the other return processor. I considered keeping the distinctions between Rejeitado, RejeitadoSefaz and Erro. The new status set the other files use folds them into Erro, though, and the status rows written alongside still carry the specific meaning, for example Duplicated for 204.

I also need to decide the batch states. The final state in both the normal commit path and the error path becomes Received, so the two paths stay symmetric. The error path calls SetBatchStatus directly, and the normal path goes through UpdateById inside the transaction. Both must change, or a batch would end differently depending on the outcome. The XML reload key changes from SendingXML to InProcessing. I still need to confirm that the stored batch XML is persisted under that stage in the new scheme. If it is not, GetBatchXml would return nothing when eLotXml is empty, and eLotXml would be left empty. The comment above that reload still refers to the old stage name and probably deserves a look.

Everything else stays as it is. That includes the per-key loops writing the same message against the same ProcessID and LogDocID, the FlushMode.Commit versus FlushMode.Auto difference, and the order in which the error path marks the log document Concluded and then the batch. Any other code that queries messages by the old kinds or statuses, or that waits for batches to reach Closed, still needs checking across the project. Such code would silently stop matching.

Tests should pin down four things. First, the kind, status and type written for each path: connection error, global rejection, 204, rejected authorization and no response. Second, that 204 still produces the Duplicated status row. Third, that both the success path and the rejection path leave the batch Received. Fourth, that an empty eLotXml causes GetBatchXml to be called with InProcessing.